Each time the spectrum property calculator dialog opens, another change handler attaches to the shared static view model. Handlers from earlier calculators keep firing, so stale instances recompute previews and leak. A settings change should refresh only the calculator that is currently open.

The view model VM is static so settings survive between dialog openings. Every Calculator constructor subscribes a lambda, () => updatePreview(), to VM.OnChanged, and nothing ever unsubscribes it. After several openings, one change runs updatePreview on every calculator ever built. Those lambdas also keep the old instances and their particles alive. The existing doc comment even says this.

I could unsubscribe in a dispose or close path, but I'm not sure such a hook is reliably called. So I'm subscribing exactly once, in a static constructor, with a handler that forwards to a static field, current. The instance constructor then only assigns current = this. The null-conditional call covers changes that fire before any calculator exists. Setting SelectedParticleNumber's bounds and Value still happens before current is reassigned, so any OnChanged it raises goes to the previous calculator. I'll check that this is harmless. A closed calculator also stays referenced as current until the next one opens, and that probably needs a look too. The doc comment has to change to match. A test should build two calculators, change VM, and assert that only the second one refreshes its preview.